The handler that reacts to database update notifications in the contractors repository names its parameter `obj`. That tells a reader nothing about what it holds. Give it a name that says it is the update information, so the settings-change check reads clearly. Behaviour must not change.

`OnbasUpdate` takes a `BasUpdateInfoEx` named `obj`. It fires `WorkParametersChanged` with `nameof(ContractorDataVerificationSource)` only when three things hold: the update has data, the table name matches `_XT` by ordinal comparison, and the "id" field equals `_ContractorsDataServiceConfigRowId`. All of this sits inside a try block that, according to its doc comment, logs failures and does not rethrow them. The generic name `obj` makes that condition harder to read than it needs to be. I'm renaming it to `updateInfo`, which matches the type and says what the value is, and keeping the body exactly as it is. A shorter name like `info` would save characters but say less.

It's a private method, so callers can't be affected by the parameter name. The subscription probably refers to it as a method group, which doesn't depend on parameter names. Other files may need the same kind of naming cleanup, but I'd still check them. The conditions stay the same, so the existing tests should pass as they are. The behaviour worth pinning down is that the event fires only for the configured row in `_XT` and not for other rows or other tables.